The HMI filter interpreter has gaps around malformed and edge-case filter text. A string literal missing its closing quote, such as Name = 'Motor_1, must be rejected with a FilterInterpreterException. A refused filter must be refused again on the same instance, and so must a stray closing parenthesis. A valid filter must still be accepted afterwards, and null must switch filtering off. A minus sign before digits must make a number negative, so CreatorId > -1 works.

The existing tests already check that SetFilter throws FilterInterpreterException for an unclosed opening parenthesis, a trailing bare identifier and a doubled operator. They do not cover an unterminated quote, a surplus closing parenthesis, negative number literals, or what one interpreter instance does across several SetFilter calls. The likely weak spots are in the tokenizer and parser. A string token probably runs to the end of input without checking for the closing quote. A leading minus is probably not read as part of a number. A failed parse may leave state behind that affects the next call. I need to look at the interpreter itself to confirm each of these before changing it.

I'll keep the fixes inside the existing parsing path rather than add a separate validation pass. The tokenizer raises the exception when a quote is never closed. The parser treats a minus followed by digits as a negative literal and rejects an unmatched ")". Any parse state is reset, or only committed, once a parse succeeds. The tests pin this down on one instance. The same bad filter throws twice, then a stray ")" throws, then a good filter returns true, then SetFilter(null) returns true, and after that MatchesFilter(null) is false. In the matching test, every creator id is 0, so CreatorId > -1 has to match Motor_1, Motor_2 and Pump_1.